Two test classes, ScreenTests and SceneFlowTests, each carry their own private helper that starts a scene change and waits for it to finish. ScreenTests always changes from the title. SceneFlowTests takes the current scene as a parameter but only ever passes Title. The wait condition is copied word for word, so any fix to how the tests detect the end of a scene change has to be made twice and can drift. I'd like one shared way for tests to move to a scene and wait until it has settled.

Both helpers call SceneChangeManager.SceneChange and then TestServer.RunUntil. They wait until Galmeza.SceneManager.CurrentSceneId equals the target, ProgressManager.IsLoading is false, and Galmeza.SceneManager.ChangingScene is false. The only difference is that the SceneFlowTests version takes a current scene. Its one call passes SceneID.Title, so the extra parameter buys nothing. That settled-state condition is the part most likely to need tuning later, for example if another loading flag appears. Keeping two copies risks one class waiting on a looser condition than the other.

The static TestScenes class already holds shared test plumbing such as dialog setup and a RunUntil-based wait. I'll add a public ChangeTo(SceneID next) there that always changes from Title, with a comment saying that a change from the title replaces every scene. I considered keeping the two-argument form. I'm dropping it because changing from the title is what gives a clean replace-all transition, and no caller needs anything else. If a test later needs a change from another scene, it can add an overload. Then I'll delete both private helpers and point the three ScreenTests call sites and the one SceneFlowTests call site at TestScenes.ChangeTo.

One subtlety is in the SceneFlowTests boot test. It calls SceneChangeManager.SceneChange(Title, Home) itself and asserts IsLoading right away, then calls the helper, which starts the same change a second time. The helper already did that before, so behaviour there doesn't change. Still, whether a second SceneChange during an active change is harmless probably deserves a look in SceneChangeManager. No new test is needed. The existing party-selection, friend-home and boot-flow tests already cover the helper, including a round trip back to FriendHome after EditFavoriteTeam, and they should keep passing unchanged.